The editor has several small faults. An edited section with no LongName key shifts the entry list, so choosing an entry can act on a different section. Deleting the last key of the first entry does not show the placeholder key afterwards. The file dialogs do not open on the desktop. Game detection can report a later match instead of the first one found. The encoder optimizer sets no core on machines whose core count is not 2, 4, 6 or 8, and restarting it can leave two copies running. The FTP test button has its password written into the code rather than read from settings.

The entry list builds two lists in parallel, maskcatagories for display and realcatagories for the section names, and handlers index realcatagories with EntriesComboBox.SelectedIndex. Inside the loop over sections, a display name goes into maskcatagories only when a LONGNAME key turns up. An edited section without one adds nothing, so every later entry is off by one. After that inner search I will check whether maskcatagories is still shorter than realcatagories and, if so, add s + " - ", which is probably how getAllCatagories already lists such a section. This keeps the two lists the same length without taking the section out of the list. The comment that describes the mismatch gets rewritten to say the alignment now holds.

When the last key is deleted, the code writes a "Forever Alone" placeholder key and then sets SelectedIndex to 0 and back to curindex, which forces SelectedIndexChanged to reload temp_keys. When curindex is 0, neither assignment changes the selection, so the event never fires and the placeholder never shows. I will call EntriesComboBox_SelectedIndexChanged directly in that one case. Always calling the handler would run the reload twice for every other entry. A test should select the first entry, the "Version -" one with a single key, answer the prompts, click Deletekey, and expect keypicker to show "Forever Alone".

Three dialogs set their starting folder to Environment.SpecialFolder.DesktopDirectory.ToString(). That returns the enum's name, not a path. Environment.GetFolderPath returns the real desktop folder, so all three use it.

The detection scan breaks out of only its innermost loop after setting currentgame. The loops around it keep going, and a later match overwrites the game already found. I will break out of each loop level once currentgame is not null. The comment now says that setting currentgame also ends the scan.

In the affinity code, only core counts of 2, 4, 6 and 8 have cases, so any other count above one leaves levels at zero. A zero affinity mask is refused, so assigning it would probably throw inside the worker thread. A default case picks mask 8, the fourth core, when there are more than four cores, and mask 4 otherwise. With 3 cores, mask 4 is the third core. The stale comment about the zero mask goes.

The optimizer loop runs while the checkbox is checked and the form is not disposed. The boost handler restarts it by unchecking and rechecking the checkbox, which starts a new thread. The old thread sleeps 5 seconds between passes, so by the time it checks the condition the box is checked again and it keeps running next to the new one. Adding the condition XfencoderOptimizer == Thread.CurrentThread lets the old thread finish its current pass and then stop, because XfencoderOptimizer now points at the new thread. This avoids adding a cancellation flag. I'll add a note in the boost handler saying the old thread ends after its current pass.

The FTP button passes its password as a literal. It should read Properties.Settings.Default.ftppassword, and that setting needs to be added to the settings file. The startup test that cancels the ini dialog and expects the form to be disposed belongs to related work elsewhere. I still need to check that it passes.